Levels can carry a "dream" (a narrative interlude), but nothing in the world flow ever shows one. Players should see a level's dream either when the level starts or right after they win it, depending on how that dream is marked. Today this story content is silently skipped, so the narrative between levels never reaches the player.

Right now PlayGame hides the map UI, hides the back button and cursor, and tells _LevelMoodsManager that the level has begun. LevelCompleted reads statMan.LastPlayedLevel, loads the end narrative when ActualLvlID is 64, and otherwise goes back to the world's levels. Neither method ever consults _DreamParent, so dream content is never shown. My plan is to ask _DreamParent.GetShouldPlayDream with the world number, the level, and a flag saying whether this is the start (true) or the win (false). When it says yes, I start the Show_Dream coroutine. Keeping the start-or-end decision inside the dream holder means each dream's timing lives with its data, not hard-coded per level here.

In PlayGame I use CurrentWorldSelected and statMan.LastPlayedLevel. In LevelCompleted I use world.WorldNum and the level it already reads. I put the win check before the level-64 ending check, so a dream on the final level at least gets started before the end scene loads. Whether it stays visible through that scene load still needs a look. GetShouldPlayDream and Show_Dream have to exist on the dream component, along with the per-dream start flag. It also needs checking whether a dream should play only on a first win. A test should confirm that a start-marked dream shows only in PlayGame, an end-marked dream shows only on a win, and a level with no dream shows nothing.